The schema map editor crashes when a grid row's left or right column holds no string value. This happens with empty or DBNull cells, for example in a freshly added or partially filled mapping row. Cell-click handling and the enrichment lookups should treat such rows as "no match" and carry on, not throw. Then users can edit incomplete maps without the editor failing.

In the cell handler near the top, the left-column cell of the grid table row is cast directly with (string). If that cell holds DBNull or another non-string value, the cast throws InvalidCastException before Find can compare against ColumnDisplayNameA. Switching to an `as string` conversion yields null instead. The comparison then just fails for every item, leftItem stays null, and the existing `if (leftItem != null)` guard skips the work. In the two enrichment paths, schemaColumnNameA is already read with `as string` and may fall back to the other column when it equals DataTableColumnEmptyText. So it can still end up null. FindSchemaItem is called regardless, and BuildSchemaFromTable is built first. FindSchemaItem probably does not tolerate a null name, and the later `schemaColumnNameA != null && item != null` check comes too late to protect it.

I'll short-circuit the call so that item is null whenever schemaColumnNameA is null. This also skips the needless BuildSchemaFromTable work. I prefer this to hardening FindSchemaItem, because the callers already treat a null name as "nothing to do". The existing null check afterwards stays and becomes partly redundant, which is harmless. A test should load a grid row with DBNull in both column cells and check three things: clicking the cell does not throw, both enrichment paths leave the row untouched, and valid rows still resolve their schema items.